Two problems with product taxes in the products window. First, pressing a row's Tax button can open the tax editor with codes that do not belong to that row. An imported product with a tax code should show it, and an imported product without one should open an empty editor. Second, after a row's tax has been edited in the grid, a product added through the new-product dialog is stored with that row's tax code instead of none. Each product should carry only its own tax.

In DgvCellContentClick I build a GridViewForm and hand it the clicked cell. I then pass setTaxTypeCode either the cell's Tag, cast to ProductsProductTax[], or listTaxArr[e.RowIndex]. That list is probably filled when the products are loaded, so it may not line up with rows that were imported or added later. A row with no Tag then gets another row's taxes, or an index that does not exist. The editor already holds the cell, so I want it to take its codes from that cell alone and drop the fallback. That means GridViewForm needs a parameterless setTaxTypeCode that reads the cell's Tag or its text value. I still need to check that it does this, and that it leaves the grid empty when the cell is empty.

On insert, each row i of dt takes the grid row's Tag as its tax code whenever dgv row i has one. That is only right when dt is the grid's own table. The new-product dialog passes a table that has no Tax column, and its row 0 is not grid row 0, so an edited Tag on the first grid row leaks into the new product. Checking dt.Columns.Contains("Tax") for the override too fixes this. It uses the same test that already decides whether the tax comes from dt at all, so I avoid adding a separate flag.

The test should cover three cases. First, edit row 0's tax in a stored window, then add a product through NomProductsNew and assert that its Tax is empty. Second, import one row with a tax and one without, and check that the editor shows "301001" for the first row. Third, check that the editor shows nothing for the second row.